The fodder spawner in LevelManagerBase places enemies in the wrong positions. It computes spawn points differently from the other spawners, so fodder ends up scattered around the ring instead of at the intended angles. Fodder should spawn where its direction says it should, consistent with the other spawners.

In the fodder spawning loop, each fodder's position comes from Geom.ToVector(spawnLength, baseDirection + offAngle * i). The existing comment already flags that the other spawners use ToVectorDeg instead. The angle passed is probably in degrees, and ToVector probably expects radians, which would throw the spawn points to unrelated spots on the circle. The same angle expression then goes to fodder.InitSpawn. If InitSpawn derives its own position or orbit from that angle in degrees, the instantiated position and the fodder's own idea of its location disagree. I should still check how InitSpawn reads the angle.

The fix is to call ToVectorDeg for spawnPos. That matches the other spawners and keeps the angle in one unit throughout. Converting the angle to radians at the call site would also work, but it would leave this spawner as the odd one out. I'll reword the comment so it no longer describes the mismatch. The alternating flip stays as it is. A test should check that with a known baseDirection, offAngle and spawnLength, each fodder's starting position lies at spawnLength along the expected degree angle.